The brief wizard no longer compiles against the updated business and security libraries. Its library-permission check compares against a SecurityContext value that no longer exists. Its booklet format selection uses the old BookletFormat names Pdf and Doc. We need the wizard working again, with the same behaviour as before. Libraries the user cannot retrieve must stay hidden. Unchecking the PDF option must still produce the legacy Word document format.

In this wizard, two spots depend on types that were reshaped in shared libraries. The first is the loop that fills documentLibraryComboBox. It asks SecurityContextManager.Instance.IsSupported whether the logged-on user may RETRIEVE a "Library", and it adds the entry only when the result is not SecurityContext.Context.NoAccess. SecurityContext now carries a Deny value directly. I am mapping NoAccess to Deny, so the filter keeps its meaning: hide only what is denied, and show everything else. I should still check that no other value of the new result type, such as a partial or read-only state, was meant to hide a library. The second spot is ac.BookFormat. It picks Pdf when _createPdfCheckBox is checked and Doc otherwise. The enum now offers PDF, Word03 and Word07.

My choice is Word03 for the unchecked case, not Word07. The old Doc name meant the legacy format, and the sibling wizard makes the same Pdf/Doc to PDF/Word03 mapping. Elsewhere the old Word value becomes Word07, so these two mappings must stay distinct. Other files need the same renames, and the business namespace holding BookletFormat may need a using where it is not already imported. A test should pin down two things. The checkbox must map to PDF and Word03. A library whose permission result is Deny must stay out of the combo box.